This file no longer builds against the current dependencies. The Unity container is now referenced under its newer namespaces, and the registry key for developer mode has a new name in `DOWRegistryKeys`. It should compile again and still read the developer-mode setting as before.

The file still imports `Microsoft.Practices.Unity` and two namespaces, `GalneLor.Common.Data` and `GalneLor.Windows`, that it probably no longer needs. Developer mode is read through `DOWRegistryKeys.DevMode`, but the key members are being renamed across the project. In other files `OfflineDrive` becomes `OfflinePath`, `LoginEmail` becomes `Login`, and `PasswordEnc` becomes `PasswordEncrypted`. So `DevMode` has to follow as `DeveloperMode`. I am swapping the old Unity import for `Unity` and `Unity.Lifetime`, since the container registrations probably need the lifetime managers from there. I am also dropping the unused usings rather than keeping aliases around.

The logic stays the same. `DevMode` defaults to Production and becomes Developer only when the stored value's string is "DEV". I still need to check that the renamed enum member maps to the same registry value name. If it doesn't, existing developer installs would quietly fall back to Production. A test should set the value to "DEV" and expect Developer, and leave it missing and expect Production.